The LogLevels members are being renamed from all-caps (FATAL, ERROR, WARN, TRACE) to PascalCase (Fatal, Error, Warn, Trace). That fits normal .NET naming. Code that still uses the old names will stop compiling. This print configuration view model uses the old names in its test handlers, in its configuration update, and in its fallback for an invalid print processor address. Every use must point at the new names, so the project builds and every log message keeps the same severity.

The view model logs at three severities today. When the print test throws, it logs LogLevels.FATAL to LogDestination.ALL. When the configuration passed in is null, it logs LogLevels.ERROR to FILE and returns. When PrintProcessorAddress does not parse as an absolute Uri, it logs LogLevels.ERROR and falls back to net.tcp on the machine name at port 55002. In the other test path it stores the full exception text and logs LogLevels.WARN. Once the enum uses PascalCase members, every one of these references breaks. The fix is a one-for-one swap to Fatal, Error and Warn. Messages, destinations and control flow all stay the same. I'm not adding aliases or a mapping layer, because the rest of the codebase moves to the new names the same way, for example BackendBase, the feature provider configuration view models and the runtime production interface.

Nothing here changes behaviour, as long as the renamed members keep their meaning. I still need to check any place that persists or parses level names as strings, such as config files or log filters, because those would now see "Error" where they used to see "ERROR". LogDestination members look inconsistent across files (ALL and FILE here, LogFile elsewhere), but I'm leaving that alone for now. A build across the whole solution is the main check. A small test can pin down that a null configuration logs at Error and leaves the fields unchanged.